The clip mute undo action takes a flag called `imageTrack` to say whether it toggles a clip's audio mute or its video mute. The name is misleading: it has nothing to do with image tracks. It should say plainly that it picks video versus audio, so call sites read correctly and nobody wires the wrong mute state.

Both mute commands in TimelineViewModel record a ToggleClipMuteAction before flipping the flag on every target. The audio toggle passes `imageTrack: false` and then sets IsAudioMuted. The video toggle passes `imageTrack: true` and then sets IsVideoMuted. So the boolean really means "this is the video mute", yet it is named after image tracks. That is probably a leftover from an older idea of track types. A reader could reasonably think it selects a track kind rather than which mute property the undo captures and restores.

I'm renaming the constructor parameter to `isVideo` in ToggleClipMuteAction and updating both named-argument call sites here. Because they use named arguments, any call site I miss will fail to compile, which helps. I still need to search the project for other callers and any tests that construct the action. I'm keeping the bool rather than adding an enum, because there are only two states and the rename alone fixes the confusion. A test should confirm that undoing a video mute restores IsVideoMuted and leaves IsAudioMuted untouched, and that the reverse holds for an audio mute.